Saving a preset from the backup folder box fails when no game profile is selected. The user gets the failure message, even though saving a preset should not need a profile at all. With no profile selected, the preset should be saved and reported as created. Linking a preset to a profile should still happen whenever a profile is selected.

Right now the handler reads `originalName` only when `GameProfiles.SelectedItem` is non-null. It then casts `SelectedItem` to `GameProfile` and sets `gp.namePreset` without any check. With nothing selected, `gp` is null, so that assignment throws, and the catch turns the exception into the failure message. The existing comment even says the failure path relies on this. The Profile.ini rewrite is already guarded by `if (originalName != null)`. So the fix is to move the relink work into that same block: setting `namePreset`, then removing and re-inserting the item at `SelectedIndex` so the combo box redraws. I prefer this to adding a second null check. `originalName` already stands for "a profile is selected", and one guard keeps the relink and the ini write together.

The similar relink code elsewhere, which sets `modName` but never checks it, needs the same treatment. I'll keep the five-key ini write unchanged. A test should start with no profile selected, save a preset under a new name, and check that the success message appears and the preset files exist. It should also confirm that a selected profile still gets `ProfilePreset` written.